In the talk scene, each character currently takes only an ID, a position and per-step commands. The image named in the step data is ignored, so every character looks the same. Each step's character should show the picture its data names, so the scene shows who is there.

Right now ApplyCharaInfo in SATalkCharacterBase stores CharaID, parses chara.Position as a float, and then handles the commands. It never reads chara.Image, so the step's picture never reaches the screen. The base class has no texture reference to draw onto. The fix is to give the base a serialized, protected UITexture that prefabs wire up. When the step names an image, I load it through SAResourceManager.SetTextureAsObservable using the key "RES_ID_" plus the upper-cased image name. Putting this in the base means every subclass gets it without repeating the code.

If Image is null or empty, I skip the load, so the previous texture stays in place. That is probably right for steps that only move a character. I subscribe with no further handling, so the load runs on its own and ApplyCharaInfo does not wait for it. If _charaTexture is left unassigned on a prefab, the behaviour depends on SAResourceManager and still needs a look. Each character prefab needs its texture assigned. The text field also gains a speaker name label in the same pass. A test should check that a non-empty Image requests the upper-cased RES_ID_ key, and that an empty Image leaves the texture untouched.